When a Legic de-valuate or re-valuate cash command is created with a search index, the index is ignored. Only the search UID reaches the command's search properties. Such commands can therefore end up targeting the wrong segment. The caller-supplied index should take effect just as the UID does.

Both factory methods build a LegicDeReValuateCashImpl, one with false and one with true. Each then reads the command's SearchProperties, sets SearchUID from the searchUID argument, writes the properties back, and raises CommandCreated. An index parameter is probably in scope, since I am about to use it. It is never copied into the search properties, so the command goes out with whatever SearchIndex default it already had.

The fix sits inside the existing read-modify-write of SearchSegmentProperties. I assign properties.SearchIndex = index next to SearchUID before the assignment back to res.SearchProperties. SearchSegmentProperties may be a struct, so editing it in place on res would not stick, and I keep the copy-and-reassign pattern. Both the de-valuate and re-valuate paths need the same one-line change. I should still check whether other Legic command factories in this file have the same omission. A test should create each command with a non-default index and check that SearchProperties.SearchIndex and SearchUID both hold the values passed in.